Pressing Tab while editing a grid cell saves the value but leaves the focus on the same cell, so the user cannot tab on to the next day. Tab should commit the edit, keep the value through save and reopen, and move to the next cell.

In ProcessDialogKey, Return and Tab go through the same path. It commits the editor the way the arrow keys do, fires Calculate when the column has SumVisible, and then restarts editing on the current cell if that column has EditOnSelect. After that the key is probably treated as handled, so the base grid never sees Tab and the current cell stays put. My fix is to branch on Tab right after the commit and Calculate, and return base.ProcessDialogKey(keyData) so the base grid does its normal move to the next cell. Return keeps the EditOnSelect restart. I don't want to rebuild the move myself, because the base grid already knows the order of visible columns.

Under Mono there is a second path. Tab can reach the grid as a plain key when Application.DoEvents skips pre-processing, and OnKeyDown only redirects Return today. It needs to send Tab through ProcessDialogKey as well. Otherwise the base grid ends the edit without DataModified. The test helper needs a way to send a key without pre-processing. The planning test should cover Tab both ways, check that the current cell lands on the next day's column, and check that the values survive a save and reopen.